In the quality-step handling, the local variable that holds the previous headlight-shadow flag is called `cachedSharding`. The name has nothing to do with shadows, so it misleads anyone reading the code. Give it a name that says what it holds, with no change in behaviour.

When `step` is non-zero, the code saves `VFactory.Instance.headLightShadows` into a local named `cachedSharding`. It then sets the flag to `currentQualityLevel >= (qualityLevels - 1)` and loops over `GM.Instance.loadedCars` only if the saved value differs from the new one. The logic is fine. Only the name is wrong: "sharding" reads like a typo and suggests some unrelated concept, and it sits right above a comment about shadows. I rename it to `cachedShadows` in its declaration and in the comparison. It is local to this block, so nothing else refers to it.

I keep the rename minimal and do not restructure the toggle, because the intent is readability with identical behaviour. The same tidy-up elsewhere renames `em` to `emp` for an `ExhaustMidpipe` cast. No test is needed beyond confirming the build still compiles. Cars should still be refreshed only when the shadow flag actually flips.